The relics that scale the demon lord's attack or defence by room counts (Broken Promise, Blue Print, and the attack bonuses by trap count and by battle count) lag one refresh behind. After I place or remove a trap or fight room, the global bonus refresh still uses the room counts from the previous refresh. The bonus only catches up on the next refresh. The multipliers should reflect the rooms as they stand at the moment of each refresh. Otherwise a player who builds a trap room sees no defence gain until something else triggers another recalculation.

In the global bonus refresh, the four room-count relic multipliers are applied right after fMWBonusAtk and fMWBonusDef are seeded and the eIreaAttackAddShock rebirth is applied. They read GC.arrRoomCount. A comment there already admits the problem: arrRoomCount is replaced with a new array by the room loop further down the same method. So at that point it still holds the previous call's counts. eBrokenPromise uses indices 1 and 2, eBluePrint and eMawangAtkByTrapCnt use index 2 (trap rooms), and eMawangAtkByBattleCnt uses index 0 (fight rooms). Each refresh therefore applies stale counts, and a room change shows up only one refresh later.

The simplest fix is to move these four multiplications below the loop over listAreaBlueprint. By then the loop has rebuilt arrRoomCount and set bHaveAlter and bHavePrison, so the multipliers read this call's counts. I'll put them just before the eSoulPot block, which already relies on the same post-loop ordering. I considered two alternatives. One is to compute the counts in a separate pass up front. The other is to call a count helper before the multipliers. Both would duplicate the room-type switch, and the loop already produces exactly these numbers. Moving four lines is less risky.

Before moving them, I need to check that nothing between the old and new positions reads fMWBonusAtk or fMWBonusDef and depends on the room multipliers already being in. The code in between probably sets fMawangRdcDmg and other per-room values. If something does derive a value from the bonus inside the loop, it would now see the value without these relics. That needs a look. Multiplication order doesn't matter among the multipliers themselves, so the final product stays the same. The edge cases are zero rooms, which gives a factor of 1, and a first refresh, where before the old array might have been empty or from a previous save. The new order fixes both. I'll rewrite the stale-count comment to say the multipliers follow the loop and read this call's counts, and keep the index note (2 for traps, 0 for fights).

A test should start with a fresh save and a player demon lord, give eBluePrint, refresh, and record fMWBonusDef. It should then add one trap room (eFlameBlossom) to dictAreaBlueprint and refresh once. It should assert that GetRoomCount reports one trap room at index 2 and that fMWBonusDef is exactly doubled, given the relic value used there, after that single refresh and not a second one.